In SelfDiagnostics, the CPU-percentage calculation reuses one local called `wall` for two unrelated intervals. It first holds the wall-clock time between samples, then the process CPU time between them. The name is misleading on its second use. Tidy this up so each quantity reads as what it is, with behaviour unchanged.

At present the method keeps a TimeSpan `wall` set to `current.Utc - previous.Utc` and takes `wallSeconds` from it. After the guard it assigns `current.ProcessCpu - previous.ProcessCpu` to that same variable to get `consumed`. So the value called "wall" is really CPU time when `consumed` is read. Someone checking the percent formula or the worked example (4.8 s over 30 s on 2 cores gives 8%) could easily mix the two up. Neither TimeSpan is used anywhere except to get its TotalSeconds, so I compute `wallSeconds` and `consumed` straight from the subtractions and drop the shared variable. I prefer this to adding a second, correctly named TimeSpan local because it is the smallest readable form.

The values and their order do not change. `wallSeconds` is still set before `PercentOfMachine` is defined, and the guard still runs before any division. Existing tests for the percentage and the null returns should pass unchanged. One worth keeping pins the 8% worked example.